The identity type for a work front within a microplanning is declared inside the same source file as its database adapter. That makes it hard to find and reuse. Each type should live in its own file, as other query modules such as microplanning do, with no change in behaviour.

Right now the adapter file declares two classes. One is the small immutable IdentidadeFrenteTrabalhoMicroPlanejamento, with its constructor and two int properties, FrenteTrabalho and MicroPlanejamento. The other is FrenteTrabalhoMicroPlanejamentoDatabaseAdapter, which implements ObjectToDatabaseAdapter over that identity. Nothing is broken. The issue is organisation: the identity is a concept of the query module in its own right, not a detail of the adapter. The microplanning module is being set up with its adapter in a separate file and consumes IdentidadeMicroPlanejamento without defining it there.

I'll move the identity class unchanged into its own file. It keeps the same namespace and stays internal sealed, so no references or using directives need to change. I prefer a straight move over nesting the type inside the adapter or making it a record, because either of those would change its name or semantics for callers. Afterwards the project should build as before. Existing adapter tests should still pass unchanged, which shows that the parameters produced from the identity stay the same.